When the app starts against a fresh data folder (BRINOTOR_DATA, or GLV.初期フォルダ), it creates 財務.MDB but no ZUG subfolder for images. Anything that later saves or looks up images there can fail on a new install. Startup should make sure ZUG exists.

At startup the code sets GLV.GFD1 to the chosen folder and builds GLV.CONS from it. It creates the finance MDB only when the file is missing, then opens the connection and loads the fixed account codes and category names. Nothing prepares the ZUG folder where images belong. On an empty folder, code that writes images into GLV.GFD1 & "ZUG" probably fails. I'd rather fix this once at startup than add a folder check at every image write site.

I'll call IO.Directory.CreateDirectory right after the MDB check. It needs no existence guard, because it does nothing when the folder is already there. It runs every time, not only when the MDB is new, so an existing data folder without ZUG also gets fixed. I'll update the class summary to say images live in ZUG. The startup test should assert that ZUG exists next to 財務.MDB after starting on fresh data.